The share-info resource class in RESINFO (the one with bType, title, content, QQ URL, media tag, image path, media id and iOS URL fields) cannot be filled from binary resource data. The rest of the resource tables are gaining the same ability at the same time. It should be loadable through the shared tsf4g_tdr_csharp read path so that the WeChat/QQ share settings reach the game like the other configured data.

Right now this class holds only field declarations: a byte bType and several fixed-size byte arrays such as szIosURL, which is 128 bytes. There is nothing that fills them from a TdrReadBuf, so a generic table loader probably has nothing to call. The sibling RESINFO classes get the same treatment, each with a trivial construct() that returns TDR_NO_ERROR and a load(ref TdrReadBuf, uint cutVer) method. I'll follow that exact shape so the loader can treat every table the same way, instead of writing a separate parser just for share info.

load reads the fields in the order they are declared. It reads bType with readUInt8, and every string with readCString into its existing preallocated array. Each step runs only if the previous read returned TDR_NO_ERROR, and the first error is the one returned. cutVer goes unused, just as it does in the siblings. Field order has to match the binary layout the exporter writes, and that still needs a check. A test should load a known buffer and compare every field. It should also cut the buffer short and confirm an error comes back rather than partially filled data. I also need to look at how readCString handles a string longer than its array.